The Lime pump link does not build against the current project. Its imports name namespaces and types that are not there, the command switch cannot resolve the command names, and the calls into the PrimeWrapper pump controller use channel and parameter names that the library does not offer. The confirm-DM1 command also reaches this pump's id through the device instead of taking it from the link itself. The file should compile cleanly and behave as before: reset-totalizer, zeroing and DM1 confirmation should go to the correct channels and pump id. Every Lime pump depends on this link.

Today the Lime link opens with a long block of imports. Several of them probably no longer resolve: PumpControl.Comm.PI, Dbl.GlobalObjects, PumpControl.GlobalObjects, PumpControl.Repositories, the EF models, the DataLogData, DeviceError and Enums statics, the SM alias and the Language alias. It also imports PumpControl.Commands.DeviceCommands as a namespace. The other files changing with this one (MultiPumpControl, the SolnoNor TCP link, the Melvaria link) all import it with `using static`, so DeviceCommands is probably a class whose nested types, such as Commands, CommandModes and CommandModel, are reached that way. I plan to drop the imports that resolve to nothing or are unused, and to make the DeviceCommands import static.

A static import alone does not fix the switch cases like `case Commands.ResetTotalizer`. Inside `namespace PumpControl.Comm.Lime`, the bare name `Commands` probably binds first to the namespace PumpControl.Commands, which wins over a member brought in by `using static`. I will follow the SolnoNor link and put an alias `Commands = PumpControl.Commands.DeviceCommands.Commands` inside the namespace block. An alias there is found before the outer namespace. The other option is to fully qualify every case label, but that is noisy and differs from the sibling link.

The PrimeWrapper calls are the other compile break. The SinglePumpController.Channel enum probably names the totalizer channel PumpTotal and the discharge pressure channel DischPress, not PumpTotalVolume and PumpPressureOut. ResetTotal's first named argument is probably `value`, not `input`. I will rename these to match the library rather than wrap the controller, because the helpers are thin one-line forwards and should stay that way. Zero still targets the pressure channel and ResetTotal still passes 0 with the given channel, so behaviour should not change. I still need to confirm in PrimeWrapper that DischPress really is the pressure-out channel and PumpTotal the total volume, because a wrong but compiling enum would quietly zero or reset the wrong channel.

For ConfirmDM1Messages, the code builds ConfirmDM from `device.LimeComm.PumpId`. This class is the Lime link, so its own PumpId is the value wanted. Going through the device probably fails to compile, and it could also point at another link object. Using PumpId directly keeps the 250 source address and the same log-only handling of a failed send.

The other `using static` lines (BitVector32, AsnWriter, DeviceData, DiagMessageModel, MelvariaApi) and the Constants alias stay as they are, since nothing shows they are broken. The rest of the file should still be checked for any remaining use of names from the dropped imports. A test should pin down three things: ResetTotalizer in Set mode calls ResetTotal with the PumpTotal channel and a value of 0; Zero targets DischPress; and ConfirmDM1Messages builds its message with this link's PumpId. At minimum, the project must build with the alias in place.